The save-prompt dialog's Cancel, Delete and Save buttons each record a choice and then close the dialog. They still close it through the old synchronous call, which the newer Caliburn.Micro-style screen API no longer offers. The dialog should close cleanly after the library upgrade, with the recorded choice kept for the caller.

In this view model, each of the three button handlers sets SaveDialogResult (Cancel, No or Yes) and then calls TryClose(). The comment says the caller reads SaveDialogResult after the dialog returns, so that contract has to hold. The handlers break because the base screen class now exposes closing only as the asynchronous TryCloseAsync, probably from a framework upgrade. Other files are changing with this one, and they probably move to the same API.

The simplest fix is to call TryCloseAsync() and leave the methods as void, ignoring the returned task. SaveDialogResult is still assigned before the close starts, so the caller reads the right value whichever button was pressed. I could make the handlers async Task and await the call. That would surface exceptions, but it changes the signatures that views bind to by convention, so I am leaving that alone for now. The risk with a fire-and-forget call is that a fault in the close goes unobserved, and that needs a look. A test should press each of the three buttons and check that the dialog closes with the matching DialogResult.